Healing can push a character's current HP above its maximum, and retargeting can leave several target-watching coroutines running for the same character at once. Current HP should never exceed the character's max HP. Only the most recently started target watch should keep running, so stale loops don't act on an old or new target.

In the damage/heal routine, a positive `_hPower` is added straight onto `_myCurHP` with no upper bound. A repeated heal therefore drifts past the value from `_myCharDt.getHP()`, and that probably shows up in HP bars and later damage math. I'll clamp `_myCurHP` to that max right after the heal branch. Clamping there, and not at display time, keeps the stored value correct everywhere it is read. Damage paths only lower HP, so the clamp doesn't change them.

`checkTargetChar` loops until `bDone` is set, and only checks the target while `_myTargetChar` is non-null. It has no way to know a newer copy has been started, so starting it again on retarget stacks loops. I'll give each run an id from an incrementing counter field. A loop exits once its id is stale or the target is null, which also ends the loop cleanly when the target goes away. A test should confirm HP caps at max after overheal, and that starting the watch twice leaves only the second one active.